The string-matching search filter is hard to follow because its names mislead. One local is called as if it held the compare-to value, but it actually holds the data value, so the same text sits under two names. The regex and match-flag locals have meaningless names too. Anyone reading the substring, wildcard and exact-match paths has to trace each variable back to its source to see which side is the pattern. I want the code to say plainly what it does, with matching behaviour exactly as it is now. Nearby filters with similarly opaque names should get the same treatment.

The method lowercases `value.ToString()` twice, into `dataStringValue` and into `compareToStringValue`, and lowercases `compareTo.ToString()` into `userInput`. A comment already admits that `compareToStringValue` holds the data value. So the name claims one thing and the content is another. In the non-exact branch, `compareToStringValue.Contains(userInput) || dataStringValue.Contains(userInput)` tests the same condition twice. In the wildcard branch, `re2` is built from the user's input and `re1` from the data value, and `bMatch1` records the result of `re2`. Following that numbering is exactly the tracing I want to get rid of.

My fix is to drop the duplicate local and use `dataStringValue` everywhere it was referenced. The duplicated `Contains` test then collapses to a single check. I also rename the regexes and the flag so they say which side is the pattern: `inputPattern` and `bInputPatternMatch` for the user-supplied pattern matched against the data with its wildcards removed, and `valuePattern` for the data value tried as a pattern against the input with its wildcards removed. I could instead keep the duplicate and just fix its name, but then there would still be two variables holding identical text, and that is precisely the confusion I'm removing. The exact-match comparison switches to `dataStringValue` as well. Since both strings were built from the same expression, none of these paths changes in result, including the wildcard test on either side and the `OrdinalIgnoreCase` comparison.

The same kind of naming problem appears next door. One filter compares `val1` and `val2`, which I'd call `valueName` and `compareToName`. Another loops over address ranges using `pd`, which becomes `range`. These are pure renames in the same spirit. Other filters in the folder probably deserve the same look.

Tests should pin down the behaviour so it is plainly unchanged. Non-exact substring matching should hold, for example "prn" against "office-prn-01". A wildcard in the user input should match, and so should a wildcard that happens to sit in the data value, each with exact matching both on and off. An exact match should be case-insensitive, and a non-match should still fall through to false.